The annulment screen for empenhos has no test for one user flow. An existing annulment is opened through the search, the edit is cancelled, and a new annulment is started on the same empenho. In that case the "valor a anular" field must still subtract the earlier annulment, and it must not show stale or reset figures left over from the record that was viewed. Regression coverage is wanted so that the balance stays correct after this sequence.

The existing tests drive the screens through helpers: `MesAberto`, `EmpenhoDeTeste`, `AbrirPeloBotao`, `Clicar`, `Texto`, `Sair`, `Controle` and `Fechar`, with `Mensagens` capturing dialogs. No test covers what `frmCadAnulacaoEmpenho` does when a consulted record is left with `btnRetornar` and `btnCancelar` and then `btnIncluir` starts a fresh annulment. That path is risky because loading a record probably fills in the empenho and its balances. Cancelling has to clear that state, and the new inclusion has to work out the remaining balance again from what is stored.

I seed the earlier annulment directly with `AnulacaoEmpenho.InserirCompleto` instead of typing it through the UI. This keeps the test about the consult, cancel and include flow. It sets 200 in March of `ANO` on the test empenho, with a distinctive motive, "Anulação anterior 9742", so the `txtBuscar` search finds exactly that record. Then I include a new annulment dated 15/03, type the empenho number into `dlEmpenhoALiquidar` and leave the field toward `mskValor` so its leave logic runs. The assertion expects `mskValorAAnular` to read "800,00". That is probably the test empenho's value less the 200 already annulled.

The assert message joins `mensagens.Lidas`, so any unexpected dialog shows up in the failure output. The `finally` block closes the form and calls `RemoverDotacaoDeTeste`, which keeps later tests clean. I still need to check whether that cleanup also removes the seeded annulment or whether other tests' cleanup covers it. This test only pins the balance shown on screen. It does not save the new annulment.